When the graph options dialog opens for the first time, the X axis minimum and maximum are seeded from the chart. Each of those two assignments formats the same axis limit with the current culture three separate times inside one long conditional expression, and the logic is copied for both limits. This makes the code hard to read and easy to get wrong if the rule changes. Behaviour should stay exactly as it is: a value longer than 10 characters is cut to 10, unless it is in exponent form.

Right now the first-open branch sets GraphOptions.MinimumXValue and GraphOptions.MaximumXValue from Chart.Axis.X.RangeMin and RangeMax. Each assignment calls ToString(CultureInfo.CurrentCulture) on the axis value up to three times. The first call checks that the length is over 10, the second checks that the text has no "E", and the third either takes Substring(0, 10) or returns the full string. The two lines differ only in which limit they read. Reading them, I have to confirm the two copies really match, and any later change to the cut-off rule has to be made twice.

I'll move the rule into a small private static helper that takes the double, formats it once into a local, and applies the same condition: length greater than 10 and not containing "E" means cut to 10 characters, and anything else is returned unchanged. Both assignments then call it. A static helper suits this because it needs no instance state, and formatting once also makes clear that all three checks look at the same string.

Edge cases stay as they are. A value of exactly 10 characters is not cut, because the comparison is strictly greater than 10. The exponent check is still the case-sensitive "E", and it still uses the current culture. Negative numbers and locale decimal separators are counted as part of the length, as they are today. Nothing else in the method changes: mGraphOpenedForFirstTime handling and the gridline flags stay the same. A test should pin down a long plain decimal being cut to its first 10 characters, a long exponent-form value kept whole, and short values passed through untouched.